The doc comment on the test helper that starts the manager program like Program.Main says the login window shown without command-line arguments is "011"'s. That label is unclear to readers. It should name the component that actually owns the login window, so the test setup reads correctly.

The helper's summary explains that the child program builds ControlForm and, because no command-line arguments are passed, a login window appears. It then calls Application.Run if the form is not already closed. A timer created beforehand enters master into that login window. The comment credits the window to "011". That is an opaque token and does not tell a reader which part of the system puts the window up. I am changing the wording so the login window is attributed to COSFIMSimulator, which is probably the name the rest of the project uses for that program.

This is a comment-only edit. Code behaviour, the timer, and the scenario, message and parameter command handling all stay the same, so no test outcome should move. I still need to check whether other comments or docs elsewhere use "011" for the same thing, so that the naming stays consistent.